The lock deck control has misleading and generic names. The method that spawns lock unit prefabs is named as if it creates battle units. Its locals and loop counters carry placeholder names like gameObject, component, num and num2, which also shadow the MonoBehaviour's own gameObject property. Rename these so the code says what it does, with no change in behaviour. The gacha view's chest spawning loop needs the same cleanup.

Today LockDeckControl spawns each entry from the "View/DeckView/LockUnit" prefab, parented under the cached this.trans with local layout kept. It takes the LockUnitControl off that entry and appends it to lstLockUnit, but the method is called CreateBattleUnit, which is wrong for this class. The local named gameObject shadows the component's own gameObject member, which invites mistakes, and component says nothing about the type. In the setup method the loops use num and num2. I'll rename the method to match what it builds, call the locals goLockUnit and lockUnit, and use i in both loops, since the two loops are sequential and never overlap in scope.

This is a pure rename: the prefab path, the parenting, the disabling pass, the growth condition and the enable-then-Setup order all stay as they are. CreateBattleUnit is private, so only its call inside this file needs updating. I'll apply the same naming to GachaView's chest loop, using goChest and chestControl, so that code stays consistent. No new tests are needed. A check that setting up a list longer than the pool grows lstLockUnit, and activates exactly li.Count units, would confirm nothing shifted.